When a pen is docked, the tray icon always starts synchronizing it right away if it can be synchronized. Some users want to set a pen to synchronize later, with the Synchronize command, instead of on docking. The dock handler should respect that setting.

Today the docked-pen handler sets the full-battery icon and notifies the balloon and messenger window managers. Then, if pen.Synchronizeable is true, it calls pen.Synchronize through a MethodInvoker's BeginInvoke, which runs it off the form's thread because the call is remote. Nothing asks the pen when the user wants synchronization to happen, so a pen that is meant to wait for the Synchronize command still syncs on dock.

I'll add one more condition to the existing guard: skip the automatic call when pen.SynchronizeWhen is PenSynchronizeWhen.Later. That keeps the Synchronizeable check and the asynchronous invocation as they are. I'll compare against Later rather than list the values that allow syncing, so any other value keeps today's behaviour. The comment needs rewording to match.

It still needs a check whether the Synchronize command path works on its own for a docked pen set to Later. A test should show that a docked pen set to Later does not synchronize, and that other settings still do.